The remote stubs for the embedded objects, such as the digital outputs, digital inputs, test data and noise control, address every property read and write through a bare integer function code. Nobody can tell from the source which operation a number like 941247401 means. A mistyped or swapped code gives no compiler error. It only shows up as wrong device behaviour, which is risky for properties like the soft reset line. The stubs should name each get and set operation readably, so reviewers can check the mapping at a glance. The codes sent to the device must stay exactly as they are now.

In DigitalOutStub, each property (SOFT_RESET, RS485_RE, RS485_RTS, FSK_RTS, PWRON_CPU) calls getBoolValue or setBoolValue with an inline literal. The getter and setter of one property use different numbers, and some are negative, such as -244173053 and -243563497 for PWRON_CPU. Nothing in the code ties a number to its meaning except the property it sits in. Reviewing or regenerating the stubs therefore means comparing opaque integers by eye. SOFT_RESET is the worst case, because its setter acts on the device's reset line, so a wrong code there has real consequences.

I'll refer to each code through a per-interface enum member, eDigitalOutFunctionCodes.eDigitalOutFC_get_SOFT_RESET and its siblings, cast to int at the call site. I'm keeping the cast rather than adding enum overloads to RemoteStub because getBoolValue and setBoolValue take an int today, and the base class is shared by every stub. An enum is better than loose const ints on the stub class: it groups all codes for one remote interface in one place, and the naming pattern of interface prefix, FC, get/set and property makes mismatches obvious. The same treatment goes to DigitalInStub, TestDataStub, the StdNoiseControl stub and the other stubs, each with its own enum.

The main risk is the values themselves. Each enum member must carry exactly the literal it replaces, negative numbers included, so the enum needs an int-compatible underlying type. The getter and setter codes are distinct values, so they must not be collapsed into one member. Behaviour over the wire should be identical. The comment about the reset line stays where it is. A test should pin each enum member to its former literal, for example eDigitalOutFC_set_SOFT_RESET equal to 935042429 and eDigitalOutFC_get_PWRON_CPU equal to -244173053. Ideally it also checks that no two members of one enum share a value.